The programs test suite has no coverage for two behaviours that matter to players. When two nations race for the same unique project, the loser's run should be dismissed once the other nation completes it. The loser should get half its cost back, see a "Unique project" popup, and be unable to start the project again. Separately, a hidden program that the game starts on a player's behalf after they leave a bloc should charge nothing up front and show no window. Once active, it should apply its monthly cost. Both need regression tests so they cannot silently break.

The existing tests in ProgramsTests cover slot usage and starting projects, but nothing about a unique project claimed by another nation, and nothing about hidden programs started by game logic. Both paths involve money changes and UI side effects that are easy to regress, so I want them pinned with end-to-end tests that use the same harness as the rest of the class: StartAlpha, Other, PlayerLoopRunner and GamePlayer.RunUntil.

For the unique project race, I unlock SCHOOLS for both Alpha and Beta, since UNIVERSITIES probably depends on it. I let Beta start UNIVERSITIES first and advance some frames so Beta is ahead. Then Alpha starts it through the real UI path, ShowProjektWindow followed by ProgramWindow.Confirm, rather than calling StartProject directly. That exercises the same flow a player uses. I assert the 60 deduction right after confirming. Then I run until Beta's project is active. At that point I check several things: UniqueProjects maps the definition to Beta, Alpha's project is back to Ready, and money is net minus 30, meaning half was refunded. The current popup should be titled "Unique project". Finally, the project must not be startable again: HaveResources together with IsUniqueProjectAvailable should be false. The edge worth watching is ordering. Beta has to finish first, which is why Beta starts earlier and gets a head start of frames.

For the hidden program, I call ImplememntHiddenProgram (the name's spelling is unclear but it's the existing API) with the afterLeaveBlock type targeting Beta. Money must be unchanged immediately after the call. Once the running program reaches Active, IterativeAddedMoneyPerMonth should be -5, and the popup window must not be visible. That guards against hidden programs accidentally going through the player-facing confirmation or popup path.

Both tests end by asserting PlayerLoopRunner.Exceptions is empty, matching the other tests, so any exception thrown inside the simulated loop fails the test. No production code changes are intended here. If an assertion fails, that points to a behaviour bug to fix separately.